The code that shows the copy-mode question dialog wraps `this` in explicit `(DependencyObject)` casts when it looks up the hosting window. Similar unneeded casts appear in other files. They add noise and hide intent, so I want them gone without any change in behaviour.

Today the copy-mode confirmation calls `Window.GetWindow((DependencyObject)this)` twice. The first call gets the screen point used to place `questionWindow` 160 px right of and below the window's top-left corner. The second sets `questionWindow.Owner`. `this` is an element hosted in a window, so it is probably already a `DependencyObject` subclass. The cast is then only an upcast that the compiler does implicitly, and dropping it leaves the same object passed to `GetWindow`. I'll still confirm the class's base type and that no other `GetWindow` overload could be chosen instead. The dialog's position, header, text with `$FROM$`/`$TO$` replaced, owner and modal `ShowDialog` call should all behave exactly as before.

I'm applying the same cleanup in the other files that carry redundant casts: the launcher's error dialog positioning, the tooltip strings from `StringResource.getResourceString`, and the servo-frequency choice. Each needs a check that the source expression already has the target type; otherwise the build will catch it. A check should confirm that the project builds and that the copy dialog still opens at the same offset and with the same owner.